The taskbar notifier popup should always appear at exactly the size of its skin. Today, when the message text needs more room than the skin's content area, the popup grows taller and the skin background is stretched, which distorts the artwork. The popup also switches to a hand cursor over the close button, title and message, which is hover behaviour we no longer want to keep. The popup should keep the skin's dimensions, fit the message into the skin's content area and trim anything that doesn't fit. Clicks on the close button, title and message should still work.

Right now LayOut starts from the skin's size, or 200 by 120 when there is no skin. It copies ContentRectangle into a contentArea field, opens a Graphics with CreateGraphics and measures the content string at that width. If the measured height is more than the area allows, it adds the difference to both contentArea and the form height, then clamps the height to the primary screen's working area. Paint draws the content into contentArea and the click handler tests contentArea. The growth is why the skin gets stretched: the form becomes taller than the bitmap painted over it.

My plan is to remove the growth entirely. LayOut keeps the skin size and anchors the form at the bottom-right of the working area, as it already does. The contentArea field then has no purpose, so Paint draws into ContentRectangle and the click handler tests ContentRectangle directly. Overflow is already handled by the paint code, which sets Trimming to EllipsisWord before drawing the content, so long text ends in an ellipsis inside the skin. Another option is to keep measuring and shrink the font to fit, but that makes the text inconsistent and keeps the CreateGraphics call during layout. The Math.Min clamp stopped the growth from running off screen, so it goes too. A skin taller than the working area would probably then overflow, though the clamp capped that case too.

The MouseMove handler and IsClickable depend on contentArea and exist only to switch to the hand cursor. Dropping the cursor change is part of the request, so both go, along with their subscription in the initialization code, and the cursor stays at its default. The click routing does not change: the close button is still tested first because it sits over the title, then the title when TitleClickable is set, then the content area.

A test should check that Bounds equals the skin size, or 200 by 120 without a skin, with the right and bottom edges on the working area's edges, no matter how long the content string is. It should also check that a click inside ContentRectangle raises ContentClick, and that a click on the close button over the title raises the close handler rather than TitleClick. A manual check should confirm that very long content is drawn with a trailing ellipsis and the background is no longer stretched.